A new account made through the creation wizard comes out incomplete. Its data source gets no native base currency, and the tax rate chosen in the wizard does not become the default tax-rate item. The system's account record also drops the company's tax number and taxpayer category. Users then have to fix every new account by hand, and anything that relies on a base currency or default rate starts from an account missing them. The wizard's choices should be stored when the account is made.

Today CreateAccount writes periods, enabled functions, eap_accInformation options and the admin user, but ignores the CurrencyStruct it receives. It inserts no AA_Currency row. It also leaves the tax-rate default to updateTaxRateEnum, which only works on the current session's data source, so it cannot reach a freshly created account. I will have CreateAccount insert the native currency as id 1 from money.Code and money.Name. If account.TaxRate is set, it will call a static UpdateTaxRateEnum on the new session; the existing instance method becomes a thin wrapper over it. SetAccounts will write CompanyTax and CompanyTaxCatelog into EAP_Account, and the account reader will select them back along with CompanyName.

The sync-tool test fixture currently seeds its own native currency, AA_Currency with id 1 and RMB. Once the account comes with currency id 1 already, that seed would probably collide on the id, or at least leave two native currencies. So I drop it from the fixture. The GL_Entry rows keep idcurrency 1, which now points at the account's own base currency. I still need to check that the test's account creation passes a currency with a code and name, and that nothing in it checks for 'RMB' or '人民币'. A test should pin down exactly one native currency per new account, and that the entries' currency resolves to it.